With only the mouse, a player can open the game's menu but cannot reliably click a tab button to switch pages: clicking the villagers' tab should open that page and close the first one. Each tab should keep its own spot in the row above the bag, even after the game highlights the open tab.

Right now TabRow puts each tab directly at BoxAt(i, -1), one slot per index in the row above the bag. As I understand it, the game "raises" the open tab by moving that tab's own transform. If that is how it works, it probably overwrites the position I set, or moves it relative to the wrong origin. Then the tabs end up misplaced or overlapping, and a click at a tab's box hits the wrong button or none at all. I still need to confirm this in the tabbed menu code.

I could re-apply the positions after every tab switch, but that fights the game's own behaviour. A better fix is to give each tab a RectTransform "place" of its own under the same parent, placed at BoxAt(i, -1). I then reparent the tab into it with SetParent(place, false). That way the game's raise moves the tab only inside its place, and the row itself stays put. Because worldPositionStays is false, the tab's local offset becomes relative to its place.

A test should open the menu with the HUD's menu button and check that Tabs[0] is active. It should then mouse-click TabButtons[3] and check that Tabs[3] is active, that Tabs[0] is not, and that nothing was thrown.